The tutorial does not react correctly to the passes players make. At steps 4, 12 and 22 it should move forward once the player has queued a ground pass to the named grid block, but it checks against the ball-controller's own movement-type values, so a valid pass may not be recognised. Grid highlighting for a possessed ball and for a throw-in has the same mismatch. The tutorial should advance, step back or wait based on the move types players actually queue, and the grid should highlight the right cells in both cases.

In tutorial mode the ball controller switches on `tutorialGuide.getCurrentStep()`. For steps 4, 12 and 22 it loops over `clientMoveCollector.playerMoves` and looks for a `MoveIntention` whose `moveType` equals `MOVEMENT_TYPE_LOBPASS` and whose `dest` is the `GridBlock` at `gridArray[8][7]`, `[14][6]` or `[15][6]`. Steps 4 and 12 step back when no such move is found, and step 22 waits. The stored intentions carry move types from `MoveIntention`. The check uses a `BallControl` constant, and the tutorial at these steps is meant to teach a ground pass. So the comparison is probably against the wrong value, and a correct pass never matches.

The fix is to compare against `MoveIntention.MOVE_TYPE_GROUND_PASS` in all three cases. The type should come from the same place the move collector writes it, not from a parallel set of constants in the controller that can drift. I will also correct the comment above the switch so it says "ground pass" rather than "lob pass". Case 12's flag is still named `theLobBallTutorialAssignment`. That name is now misleading, but it is only a local name and does not change behaviour.

The same two-sources problem appears where the grid is set up for the possessing player. The throw-in branch calls `updateGridForMoveType` with `BallControl.MOVEMENT_TYPE_THROW_IN`. I will pass `MoveIntention.MOVE_TYPE_KEEPER_THROW_IN` instead, because that is the type the grid manager should be keyed on. The non-throw-in branch passes `BallControl.MOVEMENT_TYPE_POSSESSED` to `makeAllGridsSelectableInRange`. There may be no `MoveIntention` equivalent for that, so I plan to pass the literal 1. I still need to check that 1 is the value `makeAllGridsSelectableInRange` expects for this selection mode. If the old constant had a different value, the highlighting would change without any error. `GetGroundPassRange()` and the trailing boolean arguments stay as they are. I should also check whether any other code still relies on the `BallControl` movement-type constants before anyone treats them as obsolete.

A test should queue a ground-pass intention to each of the three named blocks and confirm that the tutorial advances. It should also confirm that a lob pass to the same block, or a ground pass to a different block, makes steps 4 and 12 step back and step 22 wait. For the grid, a test should check that the throw-in scenario highlights cells for the keeper throw-in type, and that a normal possession still highlights cells within the ground-pass range.